The code that builds the menu window prefabs repeats the same loop five times: once each for the buy-gold items, the buy-money items, the activity task counters, the seven award days and the ready-window buffs. Each loop creates children named by a prefix and a number, tells each child its index and fills it. The copies differ only in prefix, starting number, count, parent and which index field is set. That makes the code long, and it is easy to let one copy drift. The generated prefabs should stay exactly as they are, and the setup code should be shorter and uniform.

Today each numbered list in the window setup is its own for loop. Each loop calls Item<T> with a name built from a prefix and a number, sets an index field on the component, and calls Fill. BuyGoldItem and BuyMoneyItem run i from 0 to 4 and set Index. ActionTaskItem uses the prefix "Counter" and sets a lowercase index field. ReadItem uses "Buff" and sets Index. AwardItem is the odd one: its names start at "Day1" and run to "Day7", while index still runs from 0 to 6. The BuyGoldWindow case also declares a stray BuyGoldItem local outside its loop, and the others declare theirs inside.

I want one small generic helper. It takes the component type, the name prefix, the first number, the count, the parent, and a callback that sets the index. The starting number has to be separate from the index, or the award days would come out as "Day0" through "Day6" and their names would change. The field being set differs in name and case between types (Index on some, index on others). So a callback (T, int) is simpler than giving these classes a shared interface, and it leaves the item classes alone. The constraint is MonoBehaviour, because the type goes through Item<T> and Fill. I still need to check that both accept that constraint.

Order matters. In each old loop the index is set before Fill runs, so the helper must call the callback before Fill as well, in case Fill reads the index. Creation order, and so sibling order under the parent, stays ascending.

In the same spirit, the scene setup code wires the BuyGold and BuyMoney buttons separately, with identical CameraChane and Show…UI delegates. It can loop over the two prefixes and build the button name and the handler name from them. That reaches the same "ShowBuyGoldUI" and "ShowBuyMoneyUI" handlers.

A test should compare the generated prefabs before and after. The check covers child names (BuyGoldItem0–4, BuyMoneyItem0–4, Counter0–4, Day1–7, Buff0–4), their parents, and the index value stored on each component. For the award window it should confirm that "Day1" carries index 0 and "Day7" carries index 6.